NumberBoxBetrag, NumberBoxMesswert and the date/time picker only accept their header as HeaderText. That differs from the Header name other input controls use, so the controls cannot be set up the same way. NumberBoxBetrag also needs its decimal places settable as a number, not only through the boolean flag.

Right now NumberBoxBetrag exposes its header only through the HeaderText dependency property. Its formatting depends on the boolean MitZweiNachkommastellen, and the doc comment implies true means N2 and false means N0. Callers that set Header, or pass a numeric decimal count, have nothing to bind to. The simplest fix is plain CLR properties that forward to the existing dependency properties. That way every template, binding and change callback stays on HeaderText and MitZweiNachkommastellen, with no second source of truth. The catch is that these aliases are not dependency properties, so probably they work for direct assignment or XAML attribute setting but not as binding targets. I still need to check whether any caller binds them.

For Decimals, the getter maps the flag to 2 or 0. The setter treats any value above 0 as two places, so 1 or 3 become 2, and 0 or negative become none. That lossy mapping should be documented and tested. NumberBoxMesswert and ValmedorSfDateAndTimePicker get the same Header alias. Tests should check that setting Header updates HeaderText. They should also check that Decimals = 0 clears the flag, Decimals = 5 sets it, and that reading Decimals back gives 2 or 0.